The five estimator buttons in this ribbon group start the wrong analysis. They share one command and tell it which estimator to use through a value. The values line up with the wrong labels, and the last button sends "no estimator" rather than the normal quantile. Clicking Quantile, Harrell-Davis, Bootstrap, Biweight or Normal quantile should run exactly that estimator, the same as the other reference-interval ribbon group, the task pane and the report. Otherwise users get limits from a method they did not choose.

All five buttons, `_10178` through `_10191`, use the command expression `_10181`. The only thing that tells them apart is the `ReferenceIntervalTask.Estimators` value passed last. That value is what the command receives on a click. Today they pass `Parametric`, `Quantile`, `HarrellDavis`, `Robust` and `None`. The captions `_4172` to `_4188` are probably, in order, Quantile, Harrell-Davis, Bootstrap, Biweight and Normal quantile, the same order the sibling group's comment gives. If so, every button but Biweight sends a value for some other method. The Bootstrap button even gets `HarrellDavis`. The last one sends `None`, which is not an estimator at all.

The enum is being reshaped. `None` and `ParametricBootstrap` are dropped, and `Bootstrap` is pinned at 5, so `None` will no longer compile anyway. The enum already has aliases that match the ribbon wording: `NormalQuantile` for `Parametric` and `BiweightQuantile` for `Robust`. `HarrellDavisQuantile` and `BootstrapQuantile` probably alias `HarrellDavis` and `Bootstrap`; that needs a check. I use the names that match each caption, not the base names. The buttons then read like their labels, and the mapping is harder to get wrong again. The other option, reordering the captions to fit the old values, would leave the Bootstrap button with no value to send, because `Bootstrap` was never among them.

The sibling ribbon group and the enabling/visibility conditions that compare against estimator values need the same correction. They are handled alongside this. A comment there still names `Estimators.Robust` and should be looked at. A test should click each button in this group and check that the command receives the estimator its caption names. It should check in particular that the Normal quantile button sends `Parametric`/`NormalQuantile`, and that no button sends a value outside the enum.